The code that reads the server's purchase status copies the JSON response into a redundant local alias before reading each entry's "is_buy", "cur_price" and "old_price" into the word order record. This is part of a wider cleanup of needless casts, conversions and aliases. The wanted outcome is simpler, clearer code with unchanged behaviour.

In GetServerCheck, the response handler assigns the incoming JsonData to a local named strJson and then only ever reads through it. It loops over its Count and, for each entry, sets isBuy, cur_Price and old_Price on Global.dicUserOrder[UserOrderType.Word]. The alias adds nothing. It is the same reference, and the name wrongly suggests a string. I index data directly in the loop bound and in all three reads, and I leave the loop body's logic as it is. Each iteration still overwrites the same Word entry, so the last element wins, as before.

Other files get the same treatment: a redundant "as Sprite" cast, a ToString on a string, and an object cast around an id. No test should see a difference. A check could confirm that a response with one or more entries still sets isBuy true only when is_buy is "1" and copies both prices.